The shared enum members used across the protocols are being renamed to a consistent naming scheme. The Matrix attachment download path still checks the old encrypted-message flag name, so it no longer matches the renamed enum. It needs to follow the new name so encrypted attachments keep being decrypted.

When the stream is downloaded, this Matrix code checks whether the message carries the encrypted flag and whether the channel has a primary IM identity. If both hold, it deserializes the EncryptedMessageContent and asks messageSynchronizer.DecryptMessageContent to decrypt it with that identity's Uin. If not, it uses the raw stream as is. The IMFlags enum is being renamed along with the others: ContactChatFlags.Encrypted becomes IsEncrypted, and Incoming/Outgoing replace From/To. So IMFlags.Encrypted becomes IMFlags.IsEncrypted. Adding an alias to the enum would leave two names for one meaning, so I'm updating this reference only.

The behaviour stays the same. The null check on PrimaryIM and the fallback to the raw stream are untouched. Nothing about the edge cases changes, because the flag keeps the same meaning. The other renamed members, such as ChatNotificationsType, IMContactType, ChatChannelActionType, FolderType and MessageType, are being updated in their own files. I should still check the rest of the project for leftover uses of the old names. A test should confirm that a message flagged IsEncrypted with a PrimaryIM goes through decryption and that an unflagged message returns the raw stream.